When the force-update check or the authentication request fails (for example, a network error), the login screen never finishes starting up. The splash lock raised when the component is enabled is never lowered, authentication never begins after a failed force-update check, and the user is left stuck on the splash. Startup should keep going instead. A failed force-update check should still lead on to authentication. A failed authentication should still show the login page and release the splash. A genuine forced update should still keep the splash locked.

Right now the NeedsForceUpdate call and the Authenticate call both pass the same generic ErrorCallback. Authentication starts only from the force-update success callback, CallForceUpdateAction. The splash lock set in OnEnable is lowered only in Relase, which runs after authentication answers. So if NeedsForceUpdate fails, callForAuthuntication is never reached. If Authenticate fails, nothing ever shows vASLoginPage or starts Relase. Either way the splash stays locked for good.

I'll add two specific error handlers rather than change ErrorCallback itself. That's because GetMessage also uses ErrorCallback, and a failed message fetch shouldn't start authentication or release the splash. Each new handler first calls ErrorCallback, so the existing logging and handling still happen. After that, the force-update handler calls callForAuthuntication and treats a failed check as "no update needed". The authenticate handler shows vASLoginPage and starts the Relase coroutine, which mirrors what I expect the success path does. I still need to check that CallAuthenticateAction really shows the login page and starts Relase the same way, so that failure and success don't drift apart. The handlers stay generic over T to match the callback signature Vas3gApi expects. I'll also update the OnEnable comment, since an error no longer leaves the splash locked and only a forced update does.

One edge case: if both the force-update check and authentication fail, the user still ends up on the login page. Tests should cover three cases. A failed force-update check should lead to an authentication request. A failed authentication should show the login page and release the splash. A real forced update should keep the splash locked.